The recurrence editor's view model finds captions and numeric bounds for its fields by asking the recurrence entity type for properties by name. The names it asks with are the C# member names of RecurrenceEntity, such as RangeStartDate and PatternFrequency. Nothing ties those to the names the entity model uses, so when they differ, or one side is renamed, the editor's labels and min/max limits break. The editor should look each field up by the entity's own model property name, as other entities in the project already do. Captions and limits must stay correct for every field.

Each caption getter in the view model today does a name-based lookup. Examples are StartDateCaption, FrequencyCaption and DaysOfWeekCaption. It calls _recurrenceEntityType.GetProperty with a string and reads .Caption from the result. The bound getters pass the same kind of string to GetPropertyMinValue and GetPropertyMaxValue. These include MaxOccurrencesMinValue, IntervalMaxValue, DayOfMonthMinValue and MonthOfYearMaxValue. Every one of those strings comes from nameof on a RecurrenceEntity member, such as RangeStartDate, RangeMaxOccurrences, PatternInterval or PatternOccurrenceOfDayInMonth.

The weak point is that nameof gives the C# identifier, not the name under which the property is registered in the entity type. The lookup only works while the two happen to be spelled the same. The prefixed CLR names suggest they may not be. The model side probably uses plain names like StartDate, Frequency and DayOfMonth, or is about to. If GetProperty returns null for an unknown name, reading .Caption probably throws when the view binds. I still need to check what GetProperty and the min/max helpers do with a name they don't know. Either way, the failure would only show up at runtime, in the editor, and not at compile time.

I could rename the C# members so nameof matches again, but that ties a UI concern to the entity's public API and is the same fragile coupling in reverse. The project already has a better convention, shown by NotificationMessage.PropertyName.Subject and its siblings. Each entity declares constants holding its model property names, and callers use those constants. So I'll use RecurrenceEntity.PropertyName for StartDate, EndDate, MaxOccurrences, Frequency, Interval, DayOfMonth, OccurrenceOfDayInMonth, MonthOfYear and DaysOfWeek. Then every lookup in this view model goes through one declared source of truth. If the constants don't exist yet on RecurrenceEntity, they have to be added alongside this, with values matching the registered model names.

The view model's own public properties keep their names: StartDate, Frequency, the caption properties and so on. Their SetPropertyValue notifications still use nameof of the view model members. That is correct, because those are binding names and not model names. So the editor's XAML bindings should not need touching. Recurrence, RecurrenceFrequencyList and OccurrenceOfDayInMonthList are unaffected.

Elsewhere I should search for other places that resolve recurrence metadata with nameof on the Range* or Pattern* members. Anything mapping model properties back to entity values may use the same pattern and should switch to the constants too. I should also check that every field the editor exposes has a matching constant. The nine listed above are all the editor uses. For the bound getters, the values only mean something if the model property actually carries min/max metadata. Where it doesn't, the helpers presumably return null, and the editor should keep treating that as "no limit".

A test should build the view model against a model that contains the recurrence entity type. It should assert that every caption property returns the caption registered on the matching model property, and not null. It should also check that the Interval, DayOfMonth, MonthOfYear and MaxOccurrences bounds equal the limits declared on the model. Ideally it also checks that each constant resolves to an existing property on the entity type. A later rename on either side would then fail in the test rather than in the running editor.